In LobReader, the constants that give where entries start in intermediate and inline LOB records are named as though they point at "files". These records hold pointers to LOB data, not files, so the names mislead anyone reading the parser. I want names that say what sits at those offsets, with no change in behaviour.

LobReader walks two record kinds that list entries after a header. For intermediate records it reads a 16-bit count at offset 16, then takes entries of IntermediatePointerLength starting at IntermediateFilesStart (20). For inline records it reads the same count and steps by LobPointerLength from InlineFilesStart (24). In both loops the entry is skipped and the loop stops once at plus the entry length runs past the record. Nothing about files is involved. The "Files" suffix probably just came from an earlier idea of what these records held, and it now suggests a meaning the code doesn't have.

I'm renaming the two constants to IntermediateEntriesStart and InlineEntriesStart and updating their two uses. I'm not touching values, bounds checks or the truncation behaviour. "Entries" fits both loops, since each slot is a pointer-sized entry. It reads better than "Pointers" beside the existing *PointerLength constants. The constants are private, so nothing outside the class should need changing, though a quick search for the old names is cheap. Existing tests on parsing and truncated counts should pass unchanged, and no new test is needed for a pure rename.